The rolls list crashes when a roll's collaborator has no matching row on the device. This happens before the reference tables are fetched. Binding the row dereferences a null collaborator and throws, so the whole list fails to open. The list should still show such rolls, with the collaborator's code and description simply left empty. The year, number range, description, Keeping letter and warehouse colour should still display as they do for known collaborators.

In the rolls adapter's bind method, the warehouse lookup already falls back to black when no row is found. The collaborator lookup has no fallback. The code reads collaborator.CODE for the RollText line and collaborator.DESCRIPTION for the description line, so a roll whose Collaborator guid has no match throws on binding. The comment there even says so. The problem is most likely to appear right after a sync of rolls and before the reference tables arrive. I'll use null-conditional access on both reads. string.Format renders a null argument as an empty string, so the text becomes "2025  651 έως 700", with two spaces where the code would be. I'm choosing this over skipping the row or inventing a placeholder because the roll is real and should stay visible. Once the reference tables are fetched, the code appears on the next bind. I'll update the comment to describe the new behaviour.

In the rolls test I'll add a third roll with a fresh collaborator guid and the known Warehouse1. The test should pin down three things. First, the list now has three rows. Second, the existing two rows are unchanged. Third, the third RollText reads exactly "2025  651 έως 700", double space included. That exact string proves the code is left out rather than replaced by something else. It also proves that binding no longer throws for an unknown collaborator.